The shop screen and the text-line helper decide whether to show English by comparing jeu.langue against a bare 1. That literal is opaque and is repeated in several places. Make the language check read by meaning, the same way the other game-wide values are being named.

In this file, DrawShop sets its en flag from jeu.langue == 1. The private helper lignes picks index 0 or 1 of an enFr pair with the same test, then splits the chosen text on '|'. The comment above lignes has to explain that langue 1 means English, because the number says nothing by itself. Other files in the project are already swapping literals like 8, 15, 10 and 40 for named values in Constantes. So the clean move is to compare against the English entry there, rather than adding a local helper or an enum just for this file. The comparison must stay exactly equality with the English value. Anything else, including any language value other than English, still falls to the French branch at index 1.

Behaviour only stays the same if Constantes.english really equals 1, so I need to check that. The comment on lignes can stay, because it still describes how the menus read langue. Other places that test langue against 1, such as the menus, probably need the same treatment, and I still need to look at them. A test should pin down that lignes and the shop's en flag pick English when langue is set to the English constant and French otherwise.